In LevelSelectView, the loop that builds one frame per theme and the loop that places level nodes use throwaway names: frameNode_ for the new frame, ratio0 and ratio1 for the two aspect ratios, and data_ for each node entry. The trailing underscore looks almost the same as the frameNode prefab field, and the numbered ratios don't say which is the design aspect and which is the real screen. This makes the sizing rule and the node placement harder to review than they need to be. I want the locals renamed to say what they hold, with no change in behaviour.

Today the theme loop instantiates the frameNode template once per theme, up to Global.ThemeCount. It parents each copy under svFrameNode.content and activates it. It then works out two aspect ratios and sets the RectTransform sizeDelta. If the ratios are equal, or Screen.width is below Global.ScreenWidth, the frame gets the full design size. Otherwise the width stays at Global.ScreenWidth and the height is scaled by the real screen aspect. The frame is then added to mFrameNodes and passed to UpdateLevelInfo. Further down, each entry of kv.Value is read into data_. Its imageName, position, size, scale and name drive either a level button or a decorative Image.

The issue is readability only. frameNode_ sits next to the frameNode field, so it is easy to confuse the template with the instance. ratio0 and ratio1 make the reader trace their expressions to learn that the first is Global.ScreenWidth / Global.ScreenHeight and the second is the runtime Screen ratio. The existing comment above the branch talks about "design aspect" and "real aspect". The names should match that wording. data_ gives no hint that it is a per-node layout entry.

I'll use themeFrame for the instance, designRatio and screenRatio for the two aspects, and nodeInfo for the entry. I considered pulling the sizing into a helper, or computing the ratios once outside the loop, since they don't depend on i. I'm holding back on both. Hoisting or extracting changes the code's structure, not just its names. A pure rename is easy to check by eye and cannot move behaviour. The floating-point equality in the size check also stays exactly as written, so the same screens take the same branch.

What has to change with it: every use of each renamed local. For the frame that means the SetParent and SetActive calls, both sizeDelta assignments, the Add to mFrameNodes and the UpdateLevelInfo argument. For nodeInfo it means spAssetPath, the button's localPosition, and the GameObject name, sizeDelta, localPosition and localScale in the decoration branch. The locals lastestLevel and storageData keep their names. Renaming them is out of scope here. I need to make sure no existing local in either scope is already called themeFrame or nodeInfo. nodeInfo is declared inside the inner j loop, so a clash would have to be in the enclosing method body. I'll also keep the UpdateLevelInfo call order unchanged, because the comment warns that it must run in theme order.

Since behaviour shouldn't move, the useful test compares the built hierarchy before and after. It should check that mFrameNodes still has Global.ThemeCount entries. It should check that each frame's sizeDelta matches the design size when the screen matches the design aspect or is narrower than the design width, and otherwise the width-locked scaled height. It should also check that level buttons and decorative images land at the same positions, sizes and scales from the layout data.